On a customer's record, the history tab lists past orders and past activities, but double-clicking a row does nothing useful. Users want to double-click an order to reopen it with its lines, and double-click an activity to reopen that visit. Tracing back from history to the source document is a routine need and should take no extra steps.

The customer form is opened here through a Fiche helper on "TabHistoCdes", and it has two list views, LVCommandes and LVActivites, inside a TabControl named "Tabs". Double-clicking either one probably isn't wired to anything yet, or isn't wired to the right form. I'm going to handle the double-click on the selected item. For an order, that opens frmReprise loaded with the order's lines in LVLignes. For an activity, it opens frmVisite titled with the visit number. I'd rather react to the double-click on the row than add context-menu actions, because double-clicking is what users already try. The handlers must do nothing when no item is selected.

The test selects each tab first so the list is on the visible page. It selects the first item and raises OnDoubleClick by reflection, since there's no public way to simulate it. Then it checks that exactly one frmReprise and one frmVisite are open. The order has to show 2 lines and the visit title has to read "Visite N°30". Both forms stay open after the customer form is disposed, so the test disposes them in a Finally to keep later tests clean.